The BACnet stack we build against now spells its enum members in PascalCase (response types, abort reasons, error codes, segmentation choices, log filters), so the client no longer compiles against it. The client needs to build again and keep mapping every response, abort reason and error code to the same transfer status as before. While updating it, fix one inconsistency: a request that times out locally is reported as a generic communication error. Callers cannot tell it apart from a real link failure. It should be reported as a local TSM timeout, the status an ABORT_TSM_TIMEOUT error code already gets.

Today the client refers to the stack's enums by their old upper-case names. Examples are ResponseType.ABORT, ERROR, REJECT and ACK, BACnet_AbortReason.EnumChoice.TSM_TIMEOUT, a set of BACnet_ErrorCode.EnumChoice values such as UNKNOWN_OBJECT and ABORT_TSM_TIMEOUT, BACnet_Segmentation.EnumChoice.SEGMENTED_BOTH, and LogFilter.MSTP_EXTENDED. Against the updated stack none of these names resolve. The fix is mostly mechanical: use the PascalCase member for each one and leave the branch structure alone. Abort reasons still map ApplicationExceededReplyTime and TsmTimeout to TimeOut, InvalidApduInThisState to InvalidApdu and BufferOverflow to BufferOverflow. The error-code switch keeps every target status, including AbortTsmTimeout to TimeoutTsmLocal.

The log filter is the one rename that is not one-to-one. MSTP_EXTENDED probably has no direct PascalCase counterpart. I will set the filter to LogAll, which is broader than before, so I need to check that log volume on a busy MS/TP link is acceptable. The segmentation setup keeps its arguments 64, 16 and 10000 and only changes the enum spelling to SegmentedBoth.

The real behavioural change is in the RequestTimeout catch. It currently reports TransferStatus.CommunicationError. The error-code mapping already treats an ABORT_TSM_TIMEOUT as TimeoutTsmLocal, and a RequestTimeout thrown by our own transaction state machine is the same situation seen from a different place. Reporting it as TimeoutTsmLocal makes both paths agree. It also lets retry logic separate "the device did not answer in time" from a broken link. The message text, built from the exception string plus "@STACK~" and the inner exception, stays as it is. I am not folding the timeout into TransferStatus.TimeOut. That status is used for remote-side timeouts such as ApplicationExceededReplyTime, and the local/remote distinction is worth keeping.

There is a subtle edge in the ERROR and REJECT branches. They pass ResponseType.X.ToString() as the failure message, so after the rename the text becomes "Error" and "Reject" instead of "ERROR" and "REJECT". Anything that compares those strings, such as log parsing or a UI check, probably needs a look. The REJECT branch still reports the unchecked int.MinValue status. A null AbortReason still falls through to the final else and reports Unknown with an empty message. Only a WritePropertyMultipleResult gets its error code mapped; every other result type stays UnknownError.

Outside this class, the device-status enum has been renamed too, and in places its meaning shifts. The old UPGRADE checks become DownloadInProgress, and Unknown becomes AnyOrDummyValue in the wait-for-status helper. The firmware session and config service extensions need the same pass. Any code that switches on CommunicationError expecting it to cover request timeouts should be checked, because that case now arrives as TimeoutTsmLocal.

Tests should pin down four things. A RequestTimeout from the execute path must yield TimeoutTsmLocal, and its message must still contain the "@STACK~" separator. Each abort reason and each listed error code must map to the same status as before the rename, and a null abort reason must still give Unknown. The ERROR and REJECT failure messages must be "Error" and "Reject". An ACK must yield OK.